Several test classes repeat the same setup. Each one opens the tool, applies quick settings, starts a run and waits for the completed log line, and each keeps its own copy of the translation-strings accessor. I want one shared way to do a full run in tests, with optional setting tweaks, so each test shows only what it checks and the copies cannot drift apart.

In SessionTests, ListTests and RunTests, each run-based test calls env.Open(), then inside Ui.Do calls env.Quick() and env.StartRun(category, limit), then waits with Ui.WaitFor until env.Logged(T.Completed) is true. Every class also declares its own private static T that points to BaseConfig<TranslationStrings>.Current. I plan to add a Run(category, limit, settings) method on Env that does these steps and returns the form. I will also move T onto the static Ui class so that `using static Tests.Ui` gives every class the same accessor.

Order matters inside Run. The optional settings callback has to run after Quick() but before StartRun, because Quick resets FilterPhoneInitial and PhoneFormat. The phone-rules test depends on this, since it overrides those values through the callback. The export test also waits for BtnExportToExcel.Visible, so it keeps a second WaitFor for that after Run returns. The first session test never captured the form, so it simply ignores the return value. The behaviour the tests pin down stays the same. They are still expected to pass as they do now, only with less setup code in each one.